The event dispatcher misbehaves under concurrency. If a binding is registered or unregistered while an event is being dispatched, the dispatch loop can throw because the collection changed underneath it. The diagnostic snapshot of running actions can fail the same way while workers change that list. A queued action's task may end up invoking a different action than the one it was started for. On shutdown, loop threads can stay blocked after cancellation. Registration, dispatch, diagnostics and disposal should work correctly when called from several threads, so events are neither lost nor crash handlers.

Right now `RegisterBinding`, `UnRegisterBinding`, `HandleActionEvent` and `Dispose` all touch `_eventBindings` without any lock. The comment in `RegisterBinding` even admits that registering during a dispatch can break the `foreach` in `HandleActionEvent`, since that loop enumerates the live list stored in the dictionary. The running-events snapshot calls `_runningActions.ToList()` with no lock, on the assumption that copying is enough. But `ToList` itself enumerates the list and can collide with a worker that is adding or removing items under `threadSafeLock`. The worker also builds a `Task.Run` lambda that reads `currentAction.Action` only when the task starts. If `currentAction` is reassigned before then, which probably happens as the loop moves on, the task runs the wrong action.

For the bindings I lock on `_eventBindings` itself in all four places. In `HandleActionEvent` I hold the lock only long enough to copy the matching list with `ToList`, then invoke handlers outside it. Holding the lock through the handlers would be simpler, but handlers often register or unregister bindings, or raise further events. Doing that under the lock could deadlock across threads, or leave a slow handler blocking every registration. Working from a copy means a binding removed mid-dispatch may still fire once for that event. I accept that. For the snapshot I take the copy under `threadSafeLock`, the lock the workers already use, and build the text outside it so logging does not hold up the workers. For the task I read `currentAction.Action` into a local before `Task.Run`, so the closure holds the action itself rather than the variable.

In `Dispose`, cancelling `_tokenSource` does nothing for a loop thread waiting on `_sleep`, which is probably a reset event, until something else signals it. Setting `_sleep` right after the cancel wakes those threads so they can see the cancellation and leave. They are still not joined. Clearing the bindings in `Dispose` also needs the lock, because a dispatch could be copying the list at that moment.

A test should register and unregister bindings from several threads while events are raised in a loop, and check that no exception reaches the dispatcher. Another should queue several distinct actions quickly and assert each one runs exactly once. A third should dispose while loops are idle and check that they stop promptly.